Two defaults in the drawing style code come out wrong. When the front spacing is outside its allowed range, it is reset from an unrelated value rather than the catalog's default spacing. The second bar's name is also taken from the first bar's group. Both should reflect the intended inputs.

In the front-spacing block, num3 is the lower bound and num4 the upper bound (num6 - 2.0 * num5 - num3). When FrontSpacing falls below num3 or above num4, the current reset picks between num3 and num7, where num7 is a leftover local. That ignores a.DefaultSpacing entirely and can still produce a value above num4. I want the reset to use a.DefaultSpacing, clamped to num4 when the default exceeds it. I'm deliberately not clamping to num3 as well. A default below the lower bound would still pass through, which is worth checking against the catalog data.

The second fix is simpler. SecondBarName is read from GetBarGroup(BarIndex), so whenever the two indices differ, the second bar gets the first bar's name. The comment even describes this. Using SecondBarIndex fixes it, and the comment should change to match.

Tests should cover three cases. An out-of-range spacing should reset to DefaultSpacing, and to num4 when the default is larger. Distinct bar indices should give distinct names.